The YURmainMenu view controller works, but a few of its names make it harder to read and maintain than it should be. The left column offset is spelled with odd casing, the layout helper lambda has a vague name, one private method name is cased inconsistently, and two local view controllers carry cryptic abbreviations. A spot also fully qualifies Vector2 when the short form is used elsewhere in the same file. I'd like these identifiers tidied so the menu code reads clearly. Behaviour, layout and button wiring must stay exactly the same.

The menu builder in YURmainMenu lays out a status label and several cloned QuitButton buttons. Placement goes through a local lambda of type Action<RectTransform, float, float, float, float, float>. The lambda sets the anchors from a lower-left corner plus a width and height, all as fractions of the parent. The comment above it already describes that job well. Its name, `setting`, says nothing about it, and every call site reads as `setting(...)`, which is unclear. I'll rename it to something that states the effect, `setRectValues`, and keep its signature and body unchanged.

The shared left column offset is a private float named `leftPOsx`, set to 0.325. The casing looks like a typo, and it is used by every main button, so I'll call it `leftPosX`. The value doesn't change. The buttons for profile, login, create account, anonymous login and sign out keep their anchor positions at 0.75, 0.55, 0.4, 0.25 and 0.05 respectively. The widths and heights stay 0.35 and 0.15.

The private method `Login_sequence` breaks the file's own pattern. Its siblings are `Successful_Login` and `Show_BELRORIA_Profile`, which capitalise each segment. I'll rename it to `Login_Sequence`. Its only caller I can point to is the Login button's onClick delegate, so that call changes too. Because the method is private, no other class can call it. Still, I should search the project for any reflection or string-based lookup of the old name before treating it as purely local.

Inside `Login_Sequence`, the local `YVLVC` holds the BELRORIALoginViewController. In the sign-up method, `YPVC` holds a YURagreementProgression. Neither abbreviation explains itself. I'll rename them to `loginViewController` and `agreementViewController`. Both are method locals, so nothing outside is affected. One more cleanup: the CreateText call for `login_status` passes `UnityEngine.Vector2.zero`. Every Sprite.Create call in the same method already uses a bare `Vector2.zero`, so the unqualified name resolves there. I'll drop the namespace prefix for consistency.

I'm deliberately not touching the public or static names, such as `login_status`, `BELRORIA_Profile`, `Create_New_Account` and `Sign_Out`. Their underscores are just as inconsistent, but renaming them could break references from other classes, and I don't want that risk in a readability-only pass. The repeated Instantiate-of-QuitButton block also invites pulling out a helper. I'm leaving that alone too, so the change stays a pure rename with nothing that could shift behaviour.

No runtime behaviour should differ, and the compiler catches any missed reference to a renamed private member or local. I'll build afterwards. A useful manual check is to open the menu and confirm the label, the five stacked buttons and the Back button appear where they did. Pressing Login should still present the login custom menu, and the sign-up path should still present the agreement view. If there is any UI test harness, it would pin the anchorMin and anchorMax of each button to the values passed to the helper.